When a decision record is converted for output, the creation and modification timestamps (vytvorilDatumACas, zmenilDatumACas) come out on a 12-hour clock with no AM/PM marker. A record created at 14:30 shows as 02:30, the same as one created at 02:30 in the morning. Anyone reading or parsing these values back gets the wrong time of day. Both timestamps should keep the full time of day on a 24-hour clock.

The mapping method fills the plain result object from rozhodnutie. Dates without a time (datumZaciatkuPlatnosti, datumKoncaPlatnosti) use "dd.MM.yyyy", which is fine. The two audit timestamps, VytvorilDatumACas and ZmenilDatumACas, use "dd.MM.yyyy hh:mm:ss". In .NET, lowercase hh is the 12-hour hour, and there is no tt specifier, so the half of the day is dropped. Any time from 12:00 onward prints the same as the matching morning time, and midnight prints as 12. The comment above those lines already describes this loss. Appending tt would also keep the information, but the output would then depend on culture-specific AM/PM designators and would be harder to parse. Switching to uppercase HH gives a 24-hour hour, and the rest of the pattern stays the same. The null handling stays as it is: a missing value still becomes string.Empty.

Both timestamps need the same fix, and the comment should say that HH keeps the half of the day. Other places that format or parse these strings, such as code that reads them back with a "hh" pattern, probably need a look so they stay consistent. A test should map a record whose created and changed times fall in the afternoon, for example 14:05:09, and expect "14:05:09". It should also cover midnight, expecting "00" rather than "12", and a null value, expecting an empty string.